Tests in the console test fixture leave forms open after they finish, such as the property window, which hides rather than closes. These leftovers can leak into later tests. Teardown should leave no open windows behind. Also, failing assertions about the popup menu should say which check failed.

Teardown currently clears the dirty flag on each of `_Main.Layouts` and closes `_Main`. It then nulls `Program.mainWnd` and deletes the temp directory. Forms a test opened itself are not touched. The property window hides when closed instead of being disposed, so it stays in `Application.OpenForms` and can carry state into the next test. I'll walk a snapshot of `Application.OpenForms` after closing main and dispose each form. Taking the snapshot with `ToList` matters, because disposing a form changes the live collection while it is being walked. Disposing, rather than calling Close, also gets past the hide-on-close behaviour. Any form already gone when `_Main` closed simply isn't in the list.

Separately, the align-left test asserts that `menu.Visible` and `alignLeft.Enabled` are true. Bare `Assert.True` failures look the same for both, so I'll add the messages "menu shown" and "Align Left enabled" to tell them apart. No behaviour changes outside the test class.